Two problems break EPG requests. The local transaction timestamp sent to the gateway uses a 12-hour clock with no AM/PM, so afternoon times read like morning ones. The SSL client certificate configured on the EPG account never reaches the request configuration, so certificate-authenticated calls fail.

The request builder formats DateTimeLocalTrxn with "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour hour, so 15:30 is sent as 03:30 and the value is ambiguous. The fix is to use "HH" so the field carries the 24-hour hour. A test should format a fixed afternoon time and check that the hour digits are, for example, "15". Pinning that down probably means injecting the clock or pulling the formatting out, because the code reads DateTime.Now directly.

The config-building code assigns config.SSLCertContent to itself. That looks like a typo: the other account fields (UserName, the decrypted Password and SSLCertPassword) all come from EPGAccount. The certificate therefore stays null. The right fix is to copy EPGAccount.SSLCertContent, not to add another loading path. The config class changes SSLCertContent from string to byte[], so EPGAccount.SSLCertContent probably needs to be a byte array as well. Whatever consumes the config also still needs a look to confirm it handles raw bytes. Unlike the password, the certificate content is copied without decryption. A test should confirm that the account's certificate bytes arrive unchanged in the config.